The MQTT service's setup and message-handling code is hard to read. Variables have names that say nothing or mislead: a directory called d, an array called Files, an options builder called messageBuilder, a printer service called mQTT, and a throwaway string used only to hold a log message. One call spells out a long fully qualified enum name. I'd like this section tidied so the names describe what the values hold. Behaviour must stay exactly the same: topic selection, connection options, TLS choice, subscription QoS, the log message, and printing of each payload.

Right now the startup code takes the directory of the executing assembly and wraps it in a DirectoryInfo named d. It collects the "*.trt" files into an array named Files. If any exist, the first file's name up to its first dot becomes Topic. It then builds client options through a variable named messageBuilder, which calls WithTls only when mqttSecure is true, and subscribes at AtLeastOnce using the full MQTTnet.Protocol.MqttQualityOfServiceLevel path. In the received-message handler, a local str holds "Payload recieved" before it is logged, and a PrinterService is created under the name mQTT and given the payload.

Nothing here is broken. The trouble is that the names hide intent. messageBuilder builds connection options, not messages. mQTT is a printer service, not a client. d and Files say nothing about the marker files being searched for. So I'm going to rename them: appFolder and markerFiles for the directory scan, optionsBuilder for the options builder, and printerService for the handler's instance. I'll also log the string literal directly instead of going through str. I'm not restructuring anything else, such as caching the PrinterService or changing how the first .trt file is chosen, because this is meant to be a change that cannot alter behaviour. The existing comments already describe those quirks.

Shortening the QoS reference to MqttQualityOfServiceLevel.AtLeastOnce only compiles if MQTTnet.Protocol is imported in this file. I need to check the using directives at the top and add one if it's missing. I also need to make sure the new names don't collide with anything else in scope. optionsBuilder must not shadow the existing options variable, and printerService must not clash with a field or with another lambda's local. Each old name has to be replaced everywhere it appears, including both branches of the mqttSecure ternary.

Because the change should be behaviour-neutral, a test should confirm that nothing moved. The topic should still be the prefix before the first dot of the first .trt file in the assembly folder, so "abc.def.trt" gives "abc". The TLS branch should still follow mqttSecure. The subscription should still use AtLeastOnce on Topic. A received payload should still log the same message text once and reach PrinterService.print decoded as UTF-8.